The focus-tracker intro demo does not work under WPF. Its focus lookups use a parameterless focus-manager call that WPF does not offer, so the "lost focus within" log and the green/yellow focus indicator cannot report the currently focused element. The "toggle popup" button also does nothing when clicked. Both should behave as the demo describes, in the popup as well as the main control.

Today the code asks System.Windows.Input.FocusManager.GetFocusedElement() with no arguments in two places. One builds the list entry text for "Lost focus within to:", and the other decides whether the control itself holds focus, which turns the border green and shows "Focused within (directly)", or not. In WPF that lookup probably only exists with a focus-scope argument. Passing this or the window as the scope would only report logical focus inside that scope, and the demo explicitly cares about focus moving into the popup, which has its own tree. Keyboard.FocusedElement is global, so I use it in both places. A null result still concatenates as empty text, as the existing comment says, and the equality check against this stays a plain reference comparison.

The toggle button is looked up with FindName but no Click handler is ever attached. I hook this.togglePopupButton.Click to OnTogglePopupButtonClick right after the lookups, so the reference is already assigned when it is used. I still need to confirm that OnTogglePopupButtonClick exists with a RoutedEventHandler-compatible signature, and that the XAML does not also attach Click, because then the handler would run twice. A test should check three things: clicking the button opens and closes the popup, focusing the control itself gives the green state, and focusing a descendant or something in the popup gives the other state and logs the element that now has focus.